URL-type custom fields currently render as a link whatever scheme the stored text uses, as long as it contains "://". Only values with well-known, standard schemes (web, ftp, mail and similar) should become links; anything else should come out empty, so that odd or unexpected schemes are never turned into links.

In the `CustomFieldTypeEnum.Url` case, the method checks only whether `TextBoxValue` contains "://". If it does, the raw value is returned exactly as typed. If it doesn't, the value is prefixed with "//". So any scheme at all reaches the output. I want a check on the scheme before the value is returned. I'll add a small static helper that trims the value, parses it with `Uri.TryCreate` as an absolute URI, and compares `uri.Scheme` against the framework's `Uri.UriScheme*` constants. Using those constants instead of my own string tests means parsing and case handling follow what `Uri` already does.

Null needs care. When `TextBoxValue` is null, the `?.IndexOf` result is null, and null is not equal to -1, so the branch returns null today. The helper returns true for null so that stays the same. A value that contains "://" but won't parse as an absolute URI now gives "". When the check passes, the original untrimmed value is still returned. The "//" branch is left as it is. Tests should cover: http and https pass through unchanged, an unlisted scheme gives "", null stays null, and input without "://" still gets the "//" prefix.